When a checkbox-with-button is set up a second time, for example when a settings screen is reopened, one click runs the requested action more than once. The completion callback also runs more than once. A click should ask exactly once, and finishing should flip the check mark to the new state.

Initialise in CheckBoxWithButtonUI currently does `_requestedActionComplete += _ActionsDone`. It also subscribes `_mainButton_OnClickUIItem` to `_mainButton.OnClickUIItem` every time it runs. After a second Initialise, the click handler is attached twice and the completion delegate holds `_ActionsDone` twice. One click therefore asks twice, and finishing runs `_ActionsDone` twice. That probably toggles the mark back or applies it doubly.

I could guard with an "already initialised" flag. But re-initialising with new text or a new action is legitimate, so the call has to stay repeatable. Instead I assign the completion delegate rather than adding to it. For the button, I unsubscribe the handler just before subscribing, which is harmless on the first call. `_requestedAction` is already assigned, so the latest action wins.

The test initialises the box twice and clicks `_mainButton`. It asserts the counter is 1, calls the returned callback with true, checks that `_checkMark` is active, and checks that no exception was logged.